In the measurement form, setting a filter string on the element tree narrows the elements listed there. The model view still shows the products that filter leaves out, so it disagrees with the measurement. It should also hide them, for example walls below a stricter NetVolume threshold, so that what the model shows matches what the measurement counts.

Today HiddenProductIds walks IfcModelTree and yields a product's Id only when it is unticked or when m_FilteredSet exists and lacks it. The element tree's filter string is never consulted. When the measurement builds its objects, they are fresh IfcObject instances. Those instances can be marked IsFilterHidden, but the model has no reference to them. My plan is to give the model an internal m_FilterObjects list and have the measurement's object builder store its result there right after ApplyUnChecked. HiddenProductIds then turns the IsFilterHidden objects of that list into a set of Ids and hides those products as well. I keep a reference to the objects rather than a snapshot of Ids, so a later change to the filter string shows up the next time the view reads the property. The last built list wins, which fits the rule that the objects live until the type changes or the measurement reloads.

A null list, meaning no measurement has built objects yet, must behave as empty. The doc comment on IfcObjects should say the view follows these objects. The test should reopen a measurement, check that Wall 'B' is listed, tighten the filter to NetVolume > 2.5, and check that Wall 'B' disappears from the model view.